Exporting a data block to SQL Server through the XML path can silently lose data. Carriage returns, newlines and tabs inside values do not come through intact. Errors in some steps are swallowed, so a failed export looks like a success. If pushing the data fails, the connection is left open. Exports should keep values exactly, report failures, and always clean up.

EscapeXml replaces the characters in `escapes` with the matching entries in `escapes_codes`, with '&' first so later entities are not escaped again. It only handles &, <, >, " and '. Raw \r, \n and \t inside attribute values get normalized by the XML parser into spaces or merged line endings. So multi-line text or tab-separated content arrives changed after sp_xml_preparedocument reads it. I'll add the three characters to the end of both arrays with their numeric character references (&#xD;, &#xA;, &#x9;). Keeping '&' first still matters, and appending preserves the pairing by index. A test should round-trip a value containing "\r\n" and a tab and get it back byte-for-byte.

Two methods have an empty catch that swallows every exception. I'll rethrow there rather than add logging, since callers need to see the failure. ExportToSQL then needs a finally so ExportToSQLClose runs even when ExportToSQLPushData throws. Otherwise the rethrown error would leak the connection. I still need to check whether the empty catch blocks belong to the push or close path. If ExportToSQLClose itself can throw, it could hide the original error.